The device documentation builder no longer matches the enums it depends on. ZalvarenSubDeviceId.BusTypes, ZalvarenSubDeviceId.MeasuringTypes, InstanceVariables.InstanceDataStatusTypes and DtmContext.ConnectionStates now use different member names, so this code refers to members that do not exist. Please bring it in line with the current names so it builds again. The generated document must come out exactly as before: the same device tag, address rows, WHG/SIL approval sync flags, pressure measuring range text and DTM collection label, for every bus type, measuring type, data status and connection state.

This method fills nav.DeviceData from a ZalvarenSubDeviceId that it builds from "SubDeviceType". It branches on that value in several places. The bus type picks the tag source and the address rows. The measuring type controls the MGC address, the SIL approval condition and the pressure measuring range. The instance variable status of ApprovalWhg and ApprovalSil sets the Synchronized flag. The connection state picks the bracketed label on the DTM_Collection entry. Every one of these branches compares against enum members by name, and the names in use today no longer match what the types define.

I map each old member to its current counterpart. For bus types, FfBus becomes ff, ProfibusUpa becomes pb, and the Hart/HartMux/Analog trio becomes hart4L/hart2L1/hart2L2. For measuring types, Ms7x00 becomes proTrac, Ms6xxxEx becomes cap, and Ms5x00/MsPressEmpty/Ms2x00 become barRel/barAbs/barDif. Syncronized and New become allDataLoaded and defaultData, and Emulation becomes noCommSet. The three-way HART condition is where a wrong pairing would most easily go unnoticed, because the wrong bus type would silently lose its HartAddress row and its MGC address. I probably should check each pairing against the enum definitions and their numeric values instead of trusting the names. The pressure group is similar. barRel and barAbs must still be the two types that get the bracketed suffix from MeasurementType 2 or 3, and barDif must still get only the plain mbar range. In the SIL test the De Morgan shape stays exactly as it is. Only the member names change, and the test still reads context.Plattform while the tag and address branches read zalvarenSubDeviceId.Plattform.

There are two shortcuts I could take instead. One is to put the old names back on the enums as aliases. That would leave two vocabularies in the shared types and hide later drift. The other is to compare against integer casts, which is brittle and unreadable. Renaming at the call sites keeps one set of names and lets the compiler find every use.

The comments have to follow the code. The WHG comment that explains why both statuses count as synchronized, and the SIL comment that spells out the De Morgan reading, both name the old members. I update them to allDataLoaded/defaultData and cap/proTrac so they describe the code that is actually there. The behaviour they describe stays as it was. A null instance variable still throws in both approval branches, and an empty HartAddress still produces no row.

Other files hit the same mismatch and need the same treatment. The page element walker uses old InputFieldType members. The peak and unit builder uses PMD67, and its DocumentationUtil.FormattedVariableValue calls now take an extra trailing argument. The configuration builder uses NM42_MFM and Radar. After those, I still need to search for remaining old names across the project.

Tests should pin down the output rather than the names. For each bus type there should be one case: ff gives the FfNodeAddress row, pb gives the Profibus rows, each HART variant gives HartAddress when it is non-empty, and other bus types give no DeviceAddress. A proTrac case should cover the MGC address. The approval cases should check that Synchronized is true for allDataLoaded and defaultData and false for other statuses. The measuring range text should be checked for barRel, barAbs and barDif with MeasurementType 2, 3 and another value. Finally, the DTM_Collection value should show the emulation label under noCommSet and the normal label otherwise.